All reports that use identical custom code currently share a single Code object for the whole process. State that one report sets in the Code object, such as fields or counters, leaks into every other report. Each report should get its own Code instance while compilation still happens only once per code text.

Right now the method returns whatever `customCodeDictionary.GetOrAdd` yields for the code hash. The static dictionary is shared across hosts and keyed only by the hash of the code text. So the object that `CreateInstanceFromCode` built on first use is handed back to every later report with the same code. Any instance state in the report's Code class is therefore shared. That is wrong when reports run one after another or at the same time. I still want to keep the compile-once benefit, because compiling is the costly part.

The fix is to keep the cached object as a prototype. I create a new instance of its type with `CreateInstance(cachedCode.GetType(), false)`. I need to check that helper to confirm what the `false` argument means. Caching the `Type` itself would be cleaner, but it would mean changing how the dictionary is filled. Empty code is still cached as null and must still return null. The summary comment needs updating to match.

A test should pin down that two calls with the same code return different instances of the same type. It should also check that empty code still gives null.